Replace in the find/replace dialog has two problems. First, it wipes out child elements whenever the matched element has mixed content (text plus child elements), so a simple text replace silently destroys structure. Second, the Replace button can be enabled while the find box is empty. Replace should change only the element's text and leave its children alone, and it should be available only when both find and replace text are present.

Right now the replace branch assigns the result of the regex or literal replace to info.Element.InnerText. For mixed content, InnerText concatenates every descendant text, and setting it replaces all child nodes with one text node, so children are lost. I'll read from and write to info.Element.FirstChild.Value instead, which touches only the leading text node. That keeps children, but the scope narrows: text sitting after a child element won't be replaced. I'm accepting that and saying so in the comment. This assumes FirstChild exists and holds text. If an element has no children, or its first child is an element, this probably throws or does nothing useful. I need to check how the search decides a match before trusting that.

The button state: textRep_TextChanged only looks at textRep, so typing into textRep with textFind empty enables Replace. I'll make it require both lengths to be above zero, and call it from the find box's change handler so editing either box refreshes it. Tests should cover a mixed-content element keeping its children after a replace, and the Replace button staying disabled while the find box is empty.